The two archive search windows, Form1 (by category) and Form11 (by recipient), have no automated tests. Any change to them can break how they list records, show a record's subject, reveal its file path on "Visualizza", or warn when "Apri" is pressed with nothing chosen. We want tests that drive both windows against a known archive.

The test harness already starts a working folder, runs SQL, runs code on the UI thread, collects message boxes through Answering, and finds controls by name with Find. What it lacks is a shared archive to search and a way to read back what a combo box or list box shows. The search tests need both, and each test would otherwise repeat the same inserts. So I'm adding SeedArchive, which sets up two categories, two recipients and three Archivio rows (Fatture holds Rossi's and Bianchi's, Lettere holds Rossi's), plus ItemTexts. I'm choosing distinct subjects and paths so that each selection points to exactly one row.

ItemTexts takes a ListControl. ComboBox and ListBox each expose Items, but there is no common Items property on the base class, so I branch on the type, treat the collection as an IList, and map each item through GetItemText. That returns the displayed text even when the controls are data-bound. Any other ListControl will fail the cast, which is acceptable for a test helper. The tests should pin down the combo order, the list order, the subject text, the visibility and text of the path label, and the single warning "Devi prima effettuare una selezione" when Apri runs on an empty list.